Backpropagation through the convolutional hex-grid network gives results that are not reliable. Training runs over hexes in parallel, and several hexes write into the same per-channel error sums, the same middle-layer and input-layer error cells, and the same shared filter weights. Because these writes run at the same time, updates get lost, so error totals and weight adjustments differ from run to run and are probably too small. Each parallel iteration's contribution needs to be fully counted, so that training gives the same results as a sequential pass while still running in parallel.

In both backward passes, a Parallel.For runs over hexes. For each output hex, it adds into sumOfOutputChanErrors[outChan]. Then, for each filter position mapped through outToInMapping, it adds into middleError[midHex][midChan] and calls updateError on weightsToOutput[filter][midChan][outChan]. The middle-to-input pass has the same shape, using sumOfMiddleChanErrors, inputError and weightsToMiddle. Each of these writes is a read-modify-write on memory that other iterations also touch. The channel sums are shared by every hex. A given midHex is reached from several neighbouring outHexes. Every filter weight is shared by all hexes. So concurrent += operations overwrite each other, and updateError, which probably changes internal state on the weight, can interleave and corrupt that state.

The smallest fix that keeps the parallel loop is to wrap each shared write in a lock. I can lock the whole sum array for the channel sums. I can lock the row array middleError[midHex] or inputError[inHex] for the per-hex errors, which gives finer contention than one global lock. I can lock the individual weight object around updateError. Interlocked does not offer an atomic add for doubles without a compare-exchange loop, and that loop would not cover updateError anyway. Per-thread accumulators merged at the end would be faster, but they would need a much larger rewrite of how weight updates are applied. Locking on the arrays and weight objects works because they are reference types, and the code does not lock them anywhere else that I know of. I should still check that no other code takes these same locks in a different order. Each locked block takes only one lock, so there is no nesting and no deadlock.

One edge case remains. The second pass reads middleError[midHex][midChan] without a lock, but the first Parallel.For has finished before that point, so the reads are stable. Floating-point summation order still varies between runs, so results match a sequential pass only within rounding, not bit-for-bit.

A test should run one backprop step on a small grid in parallel and sequentially, then compare sumOfOutputChanErrors, middleError, inputError and the weight values within a tolerance. It should also repeat the parallel run several times to check that the results stay consistent.